Two dungeon battle tests end with the same four steps. They press Submit on the level summary, wait for the dungeon list, press Back, and wait for the lobby. When that navigation changes, every copy has to be edited separately. This return-to-lobby step should live in one shared place on the test fixture so the tests stay short and consistent.

Right now this test, once the dungeon summary's PVEObj is active, sends OnClick to Summary + "/Buttons/Submit". It asserts the dungeon list shows up, sends OnClick to Dungeon + "/Back", and asserts GameFixture.Lobby is shown. Another test repeats the same four steps after its summary wait. I'll move the sequence into a fixture method next to the other navigation helpers. It will use the full "_InterfaceManager/...(Clone)" paths and the fixture's own Lobby. Both tests then call game.SummaryToLobby() before Assert.Empty(game.TakeErrors()).

The failure messages "no dungeon list after the battle" and "no lobby" go into the helper word for word, so a failure still says which step broke. I'm leaving the summary wait in each test, because the two tests write it differently. The helper starts only once the summary is up. If the Summary and Dungeon constants in these tests have no other users, they probably become dead and need a look.